The project does not build. Several source files each declare their own `MyClass` in the `MyProfile` namespace. Some of these copies declare the same fields, such as `fileAdd`, `xPointLake` and `xPntSide`, with different array sizes. Two copies of one type with repeated members cannot compile. We want a single `MyClass` whose methods are spread over those files and whose fields are each declared once.

This file declares `public class MyClass` and, above `KeepProfSide`, a long block of fields: counters, file-path strings and many coordinate and code arrays. Other files declare `MyClass` too, and they repeat some of these fields. `fileAdd`, `xPointLake`, `xPntSide`, `kSide1`, `nPntSign` and the layer arrays all appear more than once, with different initializers (400, 1000, 2000). The compiler sees duplicate type definitions and duplicate members. I will make each declaration `partial` and keep the shared state only in the one file that already holds the field table. Renaming the classes or moving the methods into a new class would break every caller that uses `MyClass` as a single object.

The duplicates carry different sizes, so the surviving declarations take the largest ones. That means 2000 for `xPointLake`, `xPntSide` and `xPntProf`, and 2010 for the sign and `h1Layer`/`h2Layer` arrays. Code that indexes to those bounds then keeps working. Some fields removed here, such as `kPntPlus` or `PolygonX`, still need to be declared in the remaining field file, and I will check that. A build should show no duplicate-member errors. A test should pin down the array lengths the routines rely on.